The maintenance-type event log entries write their data type with DataTypeEnum.MAINTENANCETYPE, an enum that doesn't match the event log data types the rest of the update code is moving to. Maintenance type changes should be tagged with the same shared event log data type family, so log readers can categorise them consistently.

This command builds the event log insert for maintenance types. It passes a raw literal action id for @addActionId and @deleteActionId, and takes @dataType from DataTypeEnum.MAINTENANCETYPE. Other update paths are being moved to one enum family, EventLogDataTypes for the data type and LogActions for actions, so this one leftover enum means maintenance entries may end up with a data type value that log consumers don't interpret the same way. The fix is to use EventLogDataTypes.MaintenanceTypes and leave the other parameters as they are. That includes the change symbol and the ROOT_LOCATION_ID parent source.

I'm only swapping the data type here. The action ids stay as literals, because I haven't confirmed they have LogActions members; that still needs a look. I should check that the integer value of EventLogDataTypes.MaintenanceTypes is what existing log readers expect, since the old and new enums may differ numerically. A test should insert a maintenance type change and check the stored data type value.